Printing can fail when the selected printer reports an empty or unusable printable area, because every print routine sizes its page bitmap directly from that area. All print routines should get a usable page size from one place and behave the same way.

Each print routine in Cls_Print sets the printer name from its ini settings when one is configured. It then reads DefaultPageSettings.PrintableArea and builds a Bitmap from the floored width and height. One routine's comment already notes that an empty area makes the Bitmap constructor throw. That area comes straight from the driver, so a printer that is missing, offline or oddly configured probably hands back zero or otherwise unsuitable bounds. Repeating the same guard in every routine would drift over time, so I'll route all the reads through a single Printable_Area(document) helper and keep the fix in one spot.

Each call has to stay exactly where the read happens now. Some routines need it after the printer name is set and before margins or paper size change, and their comments depend on that order. The helper should return the real area when it is usable and a sensible fallback otherwise. A test should pin down that an empty area no longer makes bitmap creation throw, and that a valid area comes back unchanged.